On the level's spell bar, a slot starts its cooldown as soon as the spell is cast, before the player has picked where the magic goes. The cooldown should start only once the place is chosen and the magic is launched, on both the old and the runtime spell bars.

Right now NRuntimeMenuUI calls spell.Spawn(slot) and, if that returns something, immediately calls slot.Cooldown(spell.cooldown). The slot therefore starts cooling while the magic is still in its targeting phase. This happens before LaunchMagicReady runs, and that method is where the place is chosen, the magic moves to HIT_Hit and Play starts. The launch moment is the one that should start the cooldown. Probably a target that is never chosen should not cost a cooldown either. So the cooldown moves into LaunchMagicReady, and the menu goes back to a plain spell.Spawn().

At launch I can reach the slot in two ways. The old bar passes its GameMenuUI.SpellElement as mSender, so I cool that element through GameMenuUI.Cooldown. Otherwise I ask NRuntimeMenuUI to FindSpellSlot(spell) and cool whatever it returns. A null result simply skips the cooldown, which covers a spell that is not on the bar. FindSpellSlot probably walks spellSlots, so the test scene has to give NRuntimeMenuUI an empty spellSlots list, or the lookup may fail. A test should check that launching a magic cools the matching runtime slot, and that a launch with no matching slot does not throw.